A custom format's format string is applied to dates as well as numbers. Since these formats are written for numbers, a date comes out as meaningless text. The format should only shape numeric values. Dates, texts and empty values should appear as their own text.

Today `CustomFormat.FormatValue` returns `v.ToString()` when `Format` is empty. Otherwise it casts numeric variants to double and calls `ToString(Format)`. It also casts date-time variants to `DateTime` and calls `ToString(Format)` with the same string. Everything else falls back to `v.ToString()`. A numeric pattern is probably not a meaningful date pattern. Passing it to `DateTime.ToString` can print the pattern characters literally or give odd output, so a date that happens to land in a formatted cell gets mangled. I could keep the date branch and try to detect whether `Format` suits dates. That is guesswork, though, and the property is documented as a format for numbers and dates.

So I am narrowing the rule to one condition: numeric and non-empty `Format` means formatted, and anything else gives `v.ToString()`. Without the `DateTime` reference, `using System` has no purpose and goes. I am updating the doc comments to say numbers only. A test should check four things. A number with a format applied. A number with an empty format falling back to `ToString`. A date with a numeric format returning exactly `v.ToString()`. A text value left unchanged.